The QLink signal service no longer matches the service registry's contracts. It looks itself up and resolves its dependencies under enum names that have since been renamed: the service type, the IO control and roll settings types, and the roll counter service type. It also isn't recognised as a service that takes part in registry initialisation. It should build and initialise alongside the other services again.

QLinkSignalService reports its ServiceType as ServiceType.QLinkSignal. In Initialize it fetches IIOControlSettings under SettingsType.ControlSettings, IRollSettings under SettingsType.RollSettings, and the roll counter under ServiceType.RollCounterRead. The neighbouring signal calculation code is moving to the shorter names at the same time: SettingsType.Roll, SettingsType.IOControl, SettingsType.QLinkRewinder and SettingsType.Placement. So I switch this class to ServiceType.QLinkSignals, SettingsType.IOControl, SettingsType.Roll and ServiceType.RollCounter. The SignalOutput and License lookups stay as they are. I also add IInitializableService to the class's interface list, since the class already has Initialize() and an Initialized property. That probably makes the registry call it. I should check that the interface asks for nothing beyond those two members.

Initialized only turns true when all five dependencies resolve. A key that maps to the wrong entry leaves a field null, because the lookup is an "as" cast. That failure is silent. So a test should check that after Initialize, with the registry populated under the new keys, Initialized is true. It should also check that ServiceType returns QLinkSignals. I still need to look for other references to the old names in the project.